Landing feel and camera sway are secretly tied to unrelated tuning values. The landing-dip trigger and its camera offset read the slide stamina cost, and the dip's decay reads the head-bob speed. Retuning sliding or bobbing quietly changes how landings feel. Meanwhile the strafe tilt cap is a bare number. Each of these should depend only on its own value, so tuning one system never shifts another.

In PlayerController the landing check fires when grounded, not grounded last frame, and airTime is greater than SlideStaminaCost. The camera height then subtracts landingDip * SlideStaminaCost, and landingDip decays with a lerp rate of BobSpeed * dt. Those constants probably hold 0.15 and 14 today, so behaviour is fine by coincidence. Nothing links stamina to a landing threshold or a dip scale, though, and nothing links bob frequency to dip recovery. The first time someone retunes slide stamina, landings change too. I am giving these spots their own literals: 0.15f for the airtime threshold, 0.15f for the dip-to-height scale, and 14f for the decay rate. That keeps current feel, assuming the constants match those values, which I will confirm.

The tilt goes the other way. The 4f cap on strafe tilt is a real tuning knob, so I point it at MaxTiltAngle. I need to check that MaxTiltAngle holds 4 so the "4 degrees max" comment stays true. Sprint still scales tilt by 1.2. A tidy-up in EnemyController and HeadshotTextAnimator, which drops similarly borrowed multipliers, goes in alongside this. A test should pin down three things. A landing after exactly 0.15 s of airtime produces no dip, and one after longer does. The camera offset is landingDip * 0.15. Changing SlideStaminaCost or BobSpeed leaves landing behaviour unchanged.